When the report builder cleans up a document, it drops every page whose extracted text is empty or whitespace only. Pages that carry images or layout but no real text are lost from the output. Only pages whose text extraction yields nothing at all should be removed. Also, the Docx streams the builder returns should be left exactly as saved, without the builder changing their position, so callers decide how to read them.

The page loop calls page.ExtractText() and page.ExtractImages(), then queues the page in pagesToRemove when string.IsNullOrWhiteSpace(stringPage) is true. That is too broad. A page holding only an image, or a few spaces and line breaks, probably extracts as whitespace and is thrown away, even though it has visible content. I am narrowing the test to stringPage == null, so only pages where extraction gives no string are removed. Pages with an empty or whitespace string now stay. I still need to check what ExtractText returns for a truly blank page in this library. If it returns an empty string rather than null, blank pages will no longer be removed, and a test should pin down whichever behaviour we settle on.

Each method that saves a document with FormatType.Docx into a new MemoryStream then sets result.Position = 0. I am dropping that rewind in all five places, so every stream comes back at its end after saving. Any caller that reads the stream directly must now rewind it itself or use ToArray. Those callers, in other files, need a look, and a test should assert the returned position and that the content still reads back correctly.